The OREH "opvoeren" request to the A2SP backend is sent with the `Authenticatie` and `Authorisatie` values in the position where the service expects the caller's username and password. Because of this, the request is likely not accepted as the right user. It should send the user's own credentials, as the service signature expects.

Inside the `Using` block with `ThreaderV2(Of A2SP.OREH.Backend_Oreh_Result_Opvoeren)`, the call to `Incoming_OREH_Opvoeren` passes `Authenticatie` and `Authorisatie` as its first two arguments. The new backend wrappers elsewhere, such as the APK ones taking `gebruikersnaam`/`pwd` or `gebruiker`/`wachtwoord`, suggest these backend calls expect a plain user name and password in those slots. So the fix is to pass `username` and `password` and leave the exporteur, address and legitimation arguments as they are. I still need to check that `username` and `password` are in scope in this method and are filled before the lambda runs. The lambda captures them, so their values at call time are what get sent.

I prefer fixing the arguments at this call site over changing the service signature, because the backend contract is what the other callers probably follow. I should also look for other OREH calls in `Diensten` that still pass `Authenticatie`/`Authorisatie` into credential slots. A test should confirm that the service receives the configured username and password as its first two parameters.